Some local variables in the sale screen have names that misdescribe what they hold, and this makes the code harder to read. The "+ Desconto (F8)" control is a Button but is named as if it were a label. The PLU extracted from a scale barcode carries a stray suffix that means nothing. The same problem shows up in the payment and cash-movement windows. These variables should be renamed so each name says what the thing is. Nothing visible to users and no behaviour should change, because this is purely for readability and maintenance.

In the sale screen, the discount control under the subtotal is created as a Button with content "+ Desconto (F8)". Its Click handler calls PedirDesconto, and it goes into gridDesconto. The variable is called lblDesconto, which suggests a TextBlock or Label. That is misleading, especially because the TextBlock right beside it really is a display element (_txtDesconto). In the scale-barcode branch, the code takes termo.Substring(1, 5), strips leading zeros, stores the result in pluP, and later assigns it back to termo after the weight or price value has been parsed. The trailing "P" adds nothing. Plain plu matches the comments, which already speak of SKU/EAN lookup by that code.

I'm going with btnDesconto and plu. The btn prefix is the same one I'm using for btnSuprimento and btnSangria in the cash window, which replace mkSupr and mkSang. In the payment window, the StackPanel named grid becomes pilha, because it is a stack and not a Grid, and pilha is the name the cash window already uses for its own StackPanel. I won't extract helpers or restructure anything. These are local renames only.

The main risk is a missed reference. Each variable is local to its method, so the compiler will flag any leftover use of an old name. I still need to check that no new name collides with an existing local or field in the same scope. That is probably fine, but it needs a look for plu and btnDesconto in particular. Behaviour must stay identical. A test should pin down the scale-barcode parsing: leading-zero stripping of the five-digit code, an all-zero code giving an empty term, and the peso versus price interpretation of the value digits.